Setup code in this extension component swallows every exception with an empty catch. When it fails, the printer list or the mouse handlers are left half set up and nobody is told why. Failures should be reported to the user, and the data adapter used to fill a table should always be released.

Right now the setup block ends in a bare catch that does nothing. Whatever goes wrong while the printer list is populated or the mouse handlers are wired is silently dropped, and the component carries on partly initialised. The neighbouring data-loading method already catches Exception ex and reports it, so I'll follow that pattern here. I'll show the user GetExceptionMessage(ex) through ShowMessage rather than rethrowing, since a rethrow would probably bring down the host. I'm also adding a short comment saying why this failure is surfaced.

In that same data method the SqlDataAdapter is disposed only when FillTable returns normally. If it throws, the adapter leaks. Wrapping it in a using block disposes it on both paths, and the existing catch still reports the error. A test should force a failure in each place and check that a message appears and that the adapter is disposed even when FillTable throws.